In template mode, the send-to-DPA and send-to-partner tools are meant to be hidden, and in normal mode they are meant to be shown. Today they stay as they are whichever mode the view enters, so users see sending options that don't apply, or miss ones that do.

The view's mode switch calls SetToolState for "sendDPA" and "sendPartner" with !templateMode. It looks them up through GetPopupMenuToolByName. These two tools are probably plain buttons rather than drop-downs, so that lookup likely returns nothing and the visibility update never lands. The other file toggles them the same way through the popup lookup and has the same problem. I'll look them up with GetButtonToolByName in both places, following the existing "send" call. "sendPrimary" and "addprimarydoc" stay on the popup lookup because they really are drop-downs.

An edge case: if a name isn't registered as a button either, the lookup would probably give null. The other file's null check covers that, and SetToolState's handling of null still needs a look. A test should switch template mode on and off and check that sendDPA and sendPartner become visible or hidden each time.